The AdapterHost setting on the card client plugin can be set, but nothing reads it, so the plugin always talks to the endpoint addresses from its configuration file. Setting an adapter host should make the service calls go to that host. Leaving it empty should keep the configured addresses.

Today LoadSettings only hands the configuration file to SafeServiceCaller.Instance, falling back to Properties.Settings.Default.DefaultConfigurationFile when the setting is null or empty. The AdapterHost property is set on the settings object but never used. Its comment even says the plugin code does not read it, so a configured host has no effect. The simplest fix is to pass settings.AdapterHost to the service caller right after the configuration file. That way the caller already knows which file it is working from when it builds the endpoint addresses.

An empty or null host has to stay legal and leave the addresses alone. I keep that check in the service caller rather than guarding at the call site, and I update the property comment to say so. The caller's new host setter still needs a look to confirm that it skips empty values and that it applies to endpoints created after configuration. A test should check both cases: with a host set, the resulting endpoint addresses carry it; with null or an empty string, they match the configuration file unchanged.